When DragObjEnable's target is its own GameObject, a single clip that deactivates it also stops its Update, so it never re-enables when scrolled back into view. Items hidden once stay hidden for good, breaking scroll-list culling in that setup.

At present Update compares the object against the clip region with CrossClipx or CrossClipy, depending on the scroll type, and passes the negated result straight to target.SetActive. That works when target is some other object. When target is the same GameObject this component lives on, though, deactivating it disables the MonoBehaviour too. Update stops running, and nothing is left to turn the object back on.

I'll route the visibility through one helper. When target is a different object, it keeps calling SetActive as before. When target is gameObject, it leaves the object active and instead toggles the UIWidget components on it and sets every direct child active or inactive. The object and this script stay alive, so checks continue while the visuals vanish. One caveat: this also forces children back on that were deliberately inactive, which probably needs a look. A test should clip and then unclip with target equal to self, and confirm the item reappears.